In endless and boss modes, once the last wave is cleared the game loops back to wave 0. The repeated waves do not start with the first wave's monsters, as they should. Separately, the base-tower damage animation builds up duplicate completion callbacks each time the base is hit. Both should behave correctly on every loop and every hit.

In the endless/boss branch, when the waves run out the code sets wave back to 0, schedules InstanceEnemy in 2 seconds and bumps countIndexEnless. It never reloads the wave content for wave 0, so InstanceEnemy probably still spawns from whatever content was loaded for the last wave. Calling GetContentWave right after resetting wave, and before the Invoke, should load the first wave's data again. That is better than patching InstanceEnemy itself, because the normal path presumably loads content this same way. The test should loop an endless map past countIndexEnless 0 and check that the first newly spawned monster has ID "1001".

Damage adds CompleteState to the SkeletonAnimation state's Complete event on every call, so repeated hits stack handlers and CompleteState runs several times. Unsubscribing first and then subscribing keeps exactly one handler. Removing a handler that isn't subscribed is harmless, so the very first hit is fine.